When a rebranded application is open, its side logo appears, but the title bar over its forms still shows each form's own text. The application's Rebranding folder can carry a brand name, and that name should be the title over the application's forms, the same way the side and splash logos are used. The test for rebranding logos should also check the brand name.

Right now the form-hosting code copies the menu items and then calls ActionBarManager.SetTitle with form.Text whenever the action bar manager exists and the text is not null. So every form change overwrites the title. If the brand name is set once when the application opens, the next form's text replaces it. I am adding a guard on Warehouse.Compact.Rebranding.HasBrandNameApplied so that, once a brand name is applied, it stays the title. Setting the brand name again on each form change would spread rebranding logic into that hosting code. Applications without a brand name should keep today's behaviour of showing the form's own title.

The test extends LogosOfTheApplicationAreUsed, which I am renaming to LogosAndBrandNameOfTheApplicationAreUsed. It writes brandname.txt into the demo application's Rebranding folder. The content ends in a newline, so it checks that the name is trimmed. After BarcodeLoginForm shows, the test asserts that the screen has Toolbar #toolbar with the title "Склад Север". The Cyrillic text also checks that the file is read with the right encoding. The test should only pass if the brand name comes from the file, and still stands as the title after the form sets its own text.